The stats signaler setup in Module1 fetches the client's stats handler through an opaque helper named dff. The same opaque names turn up in StatsHandler and its tests, which makes the code hard to read and review. The native accessors should be called by descriptive names, for example the stats handler getter, the process handler getter, and the frame sample window and frame stats accessors. This is a rename only: behaviour and subscriptions must stay exactly as they are.

Right now byk, byh, byf and byd each start by calling dff(client) to get the hkVdbStatsHandler. Then they subscribe to frameStatsUpdated, the timer stats or groupMemoryStats, and hand the handler to InitCmdSignaler. Nothing is broken. The problem is that dff says nothing about what it returns, while its neighbours, such as hkVdbStatsHandler_frameStatsUpdated and hkVdbStatsHandler_groupMemoryStats, already follow the native Type_method naming. So I'm renaming the accessor to hkVdbClient_getStatsHandler and calling it by that name in all four signaler constructors. I'm not wrapping or aliasing the old name. A second name would keep the opaque one alive and split the call sites.

The rename has to reach every caller, or the build breaks. StatsHandler's constructor uses dff and cqv, and its FrameSampleWindowSize and frame stats getters use dej, dei and dem. Those become hkVdbClient_getStatsHandler, hkVdbClient_getProcessHandler, the get/setFrameSampleWindowSize pair and hkVdbStatsHandler_getFrameStats. The order in the constructor must not move: the handlers are fetched, then ApplyMemoryState runs, then the references are released. The stats test that builds a StatsStandIn from the client's handler needs the new name too. A search for the other uses of these helpers is still needed. The existing test already pins the behaviour: each of the five event sources gets exactly one subscription. It should pass unchanged apart from the name.